The VVX server sets up the phone engine without any DTLS credentials of its own. It never hands over a certificate, private key, key passphrase or Windows certificate-store name, so deployments that need the softphone to present its own certificate cannot work. Wanted: when the server initializes the engine for a connected client, it should use a certificate/key pair kept beside the server program. It should also use the passphrase and certificate-store name that the client sends with its settings. The passphrase must never appear in the server's logs.

Today `initialize` on the manager creates the engine once and then pushes the client's settings. Those settings are the hostname-validation override through `pcmm_dtls_manager_cmd`, custom params 3 (the lanpbx remote path) and 2 (the HTTPS port), and then the HTTPS/TFTP order, mapped from 0..3 onto the `eHTTPS_Mode` values. Nothing in that sequence tells the engine which certificate or private key to use for DTLS. Whatever the engine falls back to is all it has. That is the gap.

The engine library exposes three entry points for this. One sets the certificate and key file paths, one sets the key passphrase, and one sets a certificate name to look up in the Windows store. I'll declare them next to the existing `DllImport`s. The paths and the passphrase go as `LPStr`. The store name goes as `LPWStr`, because certificate subject names may contain non-ASCII characters and the engine takes a wide string for that call.

Where each value comes from matters. The key pair is a deployment artifact of the server machine, so I'll look for `softphone_cert.pem` and `softphone_pkey.pem` in the folder of the executing assembly. That means `Path` and `Assembly`, and the file's usings still need a look for `System.IO` and `System.Reflection`. Letting the client send file paths would couple the client to the server's disk layout, which I don't want. The passphrase and the store name do vary per client, so they arrive in the settings message. The message class gets `dtls_pass` and `fingerprint_filename`, and the server wires them through two new setters, following the pattern of `setMsiFileName` and its siblings.

Edge cases. I pass the files only when both exist, because a cert without its key, or the reverse, is useless to the engine. Older clients won't send the new fields, so the values will be null. Each call is therefore guarded with `String.IsNullOrEmpty` and skipped when there is nothing to set. Because `initialize` may run again for a later client, a skipped call probably leaves whatever the engine was given earlier in place. That still needs a look in the engine.

Logging is the other half. I log the chosen file paths and the store name, but for the passphrase only a fixed masked line. The socket handler currently logs every incoming text frame verbatim. That would leak `dtls_pass` before my code even runs, so that log line needs a regex that replaces the value after `"dtls_pass":"` with asterisks. The regex must handle escaped characters inside the JSON string, so an escaped quote doesn't end the match early.

A test should pin down several things:
- With only one PEM file present, the cert/key call is not made.
- With both present, the call gets full paths built from the assembly's directory.
- Null or empty passphrase and store name produce no engine calls.
- The store name reaches the engine intact as a wide string.
- The received-message log line never contains the passphrase, including one with an escaped quote or backslash.
- The rest of the message is still logged unchanged.